The player's log sanitizer drops SELTEBEX_AUTO_RECONNECT lines from the child process, so automatic reconnection attempts never show up in the sanitized log. Those lines should be kept in full, so that diagnostics show when and how the stream reconnects.

The sanitizer runs each output line through an if/else-if chain. It checks for a SELTEBEX_STARTUP match, then the enetEvent regex, then engine-prepared, first video packet and so on, and each branch sets `sanitized` to a short token or to the matched text. A line that starts with SELTEBEX_AUTO_RECONNECT matches none of these patterns. Probably it falls through and is discarded, since the enetEvent regex only accepts SELTEBEX_ENET, bare or with the listed suffixes. I'll add a branch right after the startup check that keeps the whole line when it starts with that prefix.

I'll use StartsWith and not Contains, so that a marker quoted in the middle of some other message is not passed on verbatim. I'll keep the full line and not a fixed token, because the reconnect details in it are the useful part. I'd still like to confirm that the emitter only writes safe key/value data after the prefix. The branch doesn't call Stage, so stage tracking is unaffected. A test should feed in an auto-reconnect line and check that it comes out unchanged, and that startup and ENET lines come out as before.